Several automation dialogs react badly when a value comes from a picker instead of being typed. On the automation create page, if I set the offset first and then pick a snapshot, Save stays disabled and "Pick a snapshot." keeps showing. In the data share dialog, Confirm can stay disabled after a snapshot is picked. In the add-tournament dialog, the list should open newest season first, but clicking a column header does not re-sort it. I want the buttons and messages to update as soon as a pick is made, and the headers to sort, with tests covering each.

Today the automation tests get through these dialogs without ever checking whether the buttons are enabled. The UpdateOptionsModal test in the report administration tests calls `form.Submit()` directly, and the data share test moves straight from `PickSnapshot` to choosing a question. So a Confirm or Save that is wrongly disabled would not fail either test, even though a user clicking it would be stuck. The cause is probably the same in each case. The snapshot and offset pickers write to the model directly, for example `Model.TemplateId`, `Model.Version` and `SyncDueDateFromMatchWithOffset`. That skips the bound inputs, so the EditContext never hears about a field change and old validation results stay in place. The fix I plan is to call `NotifyFieldChanged` after each pick, so validation runs just as it would for a typed edit. The tournament table is a separate problem. Its `MudTh` headers carry a `SortLabel` and an initial direction but no value to sort by. Because the table holds its items in memory, a header click has nothing to compare, so `AddSortableHeader` needs a `sortBy` selector passed through as `SortBy`.

The tests have to reproduce the order that fails, not the easy order. For the create page, I set the offset through the `MudTextField<TimeSpan?>` picker first, and wait until "Pick a snapshot." appears, so validation has already marked the snapshot as missing. Only then do I pick the snapshot through the first `MudField` button. After that, the `button[form='automationform']` element must lose its `disabled` attribute and the message must be gone. If the snapshot were picked first, the test would pass even with the bug present.

For the data share dialog, I wait until the last Confirm button is enabled straight after `PickSnapshot`. The report administration test gets a similar check before it submits. It also flips the `MudSelect<bool>` to false and back to true before ticking the box, so that an invalid state is recorded first and the offset pick then has to clear it.

For the tournament dialog, I pin the opening order, newest season first: RLW-2728, RLW-2627, OLN-2627. Then I click the "TournamentId" sort label and expect OLN-2627, RLW-2627, RLW-2728. The expected order depends on the seeded tournaments in the store, so these IDs assume that seed data does not change. Rendering after a click or a pick may not be immediate, so the post-action assertions, apart from the final "Pick a snapshot." check, use `WaitForAssertion` with `Slow` rather than checking the markup only once.